The settings form's colour preview code is hard to read and maintain. Its offsets and sizes are written as hexadecimal literals while the comments beside them give decimal figures, so checking one against the other means converting by hand. Almost every coordinate carries casts that add nothing. The shade icon also centres itself against a hard-coded height of 25 rather than the preview's actual height, so resizing the strip would leave that icon misplaced. I want this drawing code cleaned up so it matches its comments and follows one height, with no visible change to the preview.

DrawPreview paints a 180 by 25 strip at previewLocation, scaled by dpiScale. It fills a highlight background, then four swatches (primary, secondary, shade, base), draws three text samples over the base swatch, and finally draws three icons centred vertically. Every coordinate is built as (offset plus location) times a dpiScale component. Offsets like 0x15, 0x26, 0x31, 0x38, 0x5b and 0x7d sit right under comments that say 21, 38, 49, 56, 91 and 125. The preview location itself is written as 0x5f, 0xe1, and the size height as 0x19.

The readability cost comes from two things. The hex literals make it tedious to confirm that the comments and the code agree. The casts wrap every argument in (float) or (double) even though the arithmetic already produces floats, and the Convert.ToInt32 results are cast to float before going into PointF. There is also a real maintenance hazard. The shade icon's vertical centring uses the literal 25f, not previewSize.Height, and a comment admits that this is the same value repeated. If anyone changes previewSize, the primary and secondary icons follow it but the shade icon does not.

I plan to write every literal in decimal so each one matches its comment. I will drop the redundant casts and make the shade icon centre against previewSize.Height * dpiScale.Height, the same way the other two icons do. Once that is done, the comment explaining the repeated 25 is no longer true, so it goes. I considered pulling the offsets out into named constants, but the existing comments already document each offset in one place. Decimal literals next to those comments give most of the benefit without spreading the layout across the class.

The key constraint is that the pixels must not change, so I need to check each cast removal for any effect on overload resolution or precision. The products are int times float, which gives float whether or not I add a cast. RectangleF takes floats, so nothing differs there. Math.Round has no float overload in the form used here, so a float argument converts to double implicitly, exactly as the explicit (double) did. The MidpointRounding.ToEven calls keep that argument. PointF accepts the int from Convert.ToInt32 through implicit conversion to float. For the shade icon, previewSize.Height is the int 25, so 25 times the float scale equals 25f times the scale. The grouping stays the same: location.Y times the scale, plus (scaled height minus image height) over 2f. The offsets the code uses elsewhere keep their values, for example 8, 25 and 41 for the icons and 30 and 60 for the text widths.

No other code needs to change. previewLocation keeps its value, only written in decimal, and DrawPreview keeps its signature. Brush disposal in the try/finally blocks is untouched, as is the font created with AppHelper.CreateFont. The text-sample heights stay unequal: the first uses previewSize.Height minus 10 and the other two use minus 8. I am leaving that as it is because this is a readability change, not a layout change.

A useful test renders the preview into a bitmap at scale 1 and at a fractional scale such as 1.5 or 1.25, then compares it pixel by pixel with a capture made before the change. Scale 1 is also where midpoint rounding matters: at scale 1 the comment notes a centring offset of 4.5, and the icon placement must land on the same pixel as before. A second test should change the preview height and confirm that all three icons stay centred together, which is exactly what the hard-coded 25 used to break.